The login form's designer initialization no longer compiles now that the image control is a different kind of control. Its begin/end initialization calls need to work with that control so the project builds and the form initializes its picture as before.

InitializeComponent calls ImageBox.BeginInit() and ImageBox.EndInit() directly, alongside the other controls' batched initialization calls. A direct call like that only compiles when the control's type exposes BeginInit and EndInit as public members. The image control is probably moving to a PictureBox-style control, which implements System.ComponentModel.ISupportInitialize explicitly, so those direct calls no longer resolve.

I will cast ImageBox to ISupportInitialize at both places, which is the form the WinForms designer generates itself. I considered adding public BeginInit/EndInit wrappers to the control, but that just duplicates the interface. The cast also keeps working if the control's type changes again, as long as it still implements the interface. The ordering against layoutControl, showPasswordCheck, passwordEdit and the other controls stays the same. A test only needs to confirm that the project builds and the form constructs with its image shown.